The UI job tests start a shell command through a shared helper and then poll until the screen changes. The helper only checks that the command can run and fires it. Nothing waits for the command's own work, so a command that fails partway shows up as an unrelated "until" timeout, not as the real error. Tests should wait for each command to finish and surface its failure. On top of that base, the friend-application and send-a-text-message jobs should be covered through the shell's own commands, so contacts and chat get the same end-to-end checks as login.

Today `JobWorld.Run(ICommand, object?)` is a static void method. It asserts `command.CanExecute(parameter)` with the message "command can execute" and then, probably, calls `Execute`. Most of the shell and login commands are async. For those, `Execute` returns as soon as the first await is hit, and whatever happens after that goes unobserved. Each test then relies on an `Until(...)` poll, such as "login page after logout" or "shell after password login". If the command threw, the test only ever reports that the poll timed out.

I want `Run` to return a Task that completes when the command's work completes, and every caller to await it. A command's exception then surfaces at the line that started it. I will keep the `Until` calls in place. Some of them wait for effects that come after the command's task, like navigation settling on the host or a server-side SMS code appearing. Some wait for state that a background loop sets, like `IsQrLoginReady`. Dropping `Run` in favour of calling each view model method directly would bypass the commands the tests are meant to exercise, including the `CanExecute` gate, so I will keep the command path. How `Run` gets at the awaitable work is probably through the async command interface when the command offers one, and a plain execute otherwise. I still need to look at how the commands are built.

The change ripples through every call site, because a Task-returning call left un-awaited would quietly keep the old fire-and-forget behaviour. In this file that covers logout, both login attempts, the restart's endpoint apply, the QR login, and the forgot-password steps. The world's own `PassStartupAsync` and `RegisterAsync` need the same treatment. `ShowQrLoginCommand` needs a careful look. If its task stays open while it polls for a confirmation, awaiting it would hang the test that waits 1500 ms with nobody confirming. The wrong-password login should now complete without throwing. The test still waits for `IsBusy` to clear and `LoginCommand` to be executable again, and checks that the page stays the same.

With awaited commands in place, I can add the contacts and chat jobs. A second user is registered and logged in through the services only. That user sends a friend application. The shell's user selects the applications tab and approves it through `ApproveFriendApplicationCommand`. Those helpers need `using` lines for the auth and friends namespaces. For failure messages, a property that joins each host's last toast helps when a send returns false.

The new tests should pin down a few things. An approved application puts the peer into `ContactFriends` after a refresh. The server store records the friendship under the peer and user id pair. A text sent from the shell after starting a chat with that friend appears in the peer's history, sent from the shell user. The conversation then shows up in the shell's list. The existing login tests should keep passing unchanged apart from awaiting the commands.